The carrier field definitions no longer line up with the shared export-method catalogue and the current field-definition constructor, so the field lists do not build. The two FedEx parcel-level fields, the external parcel number and the parcel shape, must still belong to the sub-parcel table. The external number must still carry the display name "Numer zewnętrzny paczki", so that FedEx parcels show and store the same fields as before.

Today the FedEx list builds its two parcel fields with named arguments. FedExPaczkaNumerZewnetrzny passes owner: RodzajTabeliEtykietatora.Podpaczki and nazwaAlternatywna with the Polish label. FedExPaczkaKsztalt passes GetDozwoloneBool() plus owner:. The shared definition type is being reworked along with the method catalogue, and the parameter names these calls rely on are probably gone. The InPost file has the same problem with its opis: argument.

I am moving these calls to positional form. The shape field becomes id, method, the bool allowed values, null for the description, then the Podpaczki owner. The numbered-parcel field probably goes through an overload that takes the table kind straight after the method. It gets its label by setting Nazwa in an object initializer, because there is no longer an alternate-name parameter to pass it through. Keeping the named-argument style would have needed the old parameter names back on the constructor, and that would work against the shared model. The main risk with positional arguments is a slip in order. If null lands in the wrong slot, the shape field could lose its yes/no values, or the owner could fall back to shipment level without any error.

The wider catalogue work goes on elsewhere: enum members are renamed (Ups, GlsDe, Pharmalink, Geis, Pekaes, Packetery), the Dispatch filter is dropped, and the Schenker fields are built once per method. A test should pin down that both FedEx parcel fields report Podpaczki as owner. It should also check that the external number shows "Numer zewnętrzny paczki" and that the shape field accepts only the bool values.